Calling a property setter on a position-matching component while it is disabled still registers it with the update job scheduler, so a disabled component keeps moving its transform. Setters on a disabled component should only store the new values, and enabling it later should apply them.

Right now UpdateRegistry returns early only when target is null. Otherwise it picks _mover from matchLogic, builds _jobData and registers with UpdateJobScheduler, as either an EarlyMatchPositionJob or a MatchPositionJob. The doc comment already admits it never checks _isRegistered, so a setter called while the component is disabled registers it anyway. I'll add an isActiveAndEnabled check to the early return so that a disabled component registers nothing, and rewrite the comment to say so.

I'm relying on OnEnable registering from the current field values; I still need to confirm it does, or a value set while disabled is lost. I'll also set _isRegistered to true after a successful register, so OnDisable and the re-register path see the same state whether registration came from OnEnable or from a setter. I should check that OnDisable clears the flag and unregisters. A test should change a setter while the component is disabled and assert that nothing is registered, then enable it and assert that it registers with the new target and logic.